Some parameter names in the model interface are vague or don't match the project's conventions. The filter argument of GetAllApplicationServiceProviders and the employee-ID argument of the GetLeaveBalances overloads should say what they hold, so callers and implementers read them consistently. Behaviour must not change.

In the interface, GetAllApplicationServiceProviders(type, filter, showAll) uses "filter" for what is really the text the caller searches for. The int overloads of GetLeaveBalances use pUserEmpID, which reads awkwardly next to the string pUserLogin overloads and the rest of the naming. This is part of a broader tidy-up of names across the model code, which also shortens locals like wDomain to domain and rethrown to rethrow. So I'm renaming to searchFor and pEmployeeID. Only the names change. Types, order and overload signatures stay the same.

Renaming an interface parameter doesn't break compiled callers. It does break any caller that passes the argument by name, such as filter: or pUserEmpID:, so I still need to search for named-argument uses. Implementing classes should probably rename their parameters to match, to avoid confusion and analyzer warnings. Any XML doc param tags that refer to the old names need a look too. No behavioural test is needed; a clean build of the solution is enough.